In the city lookup grid, pressing Down or Up highlights the next row but leaves the previous one highlighted too. After a few presses, several rows are selected and the arrow keys stop reliably stepping through the list. Each press should move a single highlight by one row, wrapping at both ends.

The key handler reads the current row from `DgvCidades.SelectedRows[0].Index` and sets `Selected = true` on the next row. For Down it wraps from the last row to the first; for Up it wraps from the first to the last. Nothing deselects the old row. If the grid allows multi-select (probably the `DataGridView` default here; I need to confirm), selections pile up. Which row `SelectedRows[0]` then returns is no longer clearly the one just reached, so the next step can start from the wrong place.

I could turn `MultiSelect` off in the designer. But the same handler pattern appears in many forms, and I want the fix to sit with the navigation code, so I'll call `ClearSelection()` after reading the index and before selecting the target row. The existing `SelectedRows.Count > 0` guard still protects the read. With a single row, clearing and reselecting the same row is harmless. The other grids with this pattern, such as `DgvPessoa`, `DgvFornecedor` and `DgvProdutos`, get the same fix. A test should press Down and Up repeatedly, including across both wrap points, and check that exactly one row is selected and that it is the expected one.